Part 204's wall design groups name framing member kinds that the framing model's member-type enum cannot express. Posts, caps and pitch break studs have no kind at all. Other kinds exist but under different names, such as CommonStuds instead of CommonStud. Without these, members from those groups cannot be typed correctly when read into the model.

Today the enum ends with Undefined = 25, and its names follow older conventions. Some are plural (CommonStuds, CriticalStuds, EndStuds, PitchBreaks, TopPlates, BottomPlates, StripBracing). Others differ outright: OpeningAssembly, SheerPanel, Subassembly and Miscellaneous. The wall design groups use singular or corrected names, and they add three kinds the enum lacks. I give Post, Cap and PitchBreakStud new values of 26, 27 and 28, continuing after Undefined. For the renamed kinds I add aliases bound to the existing members instead of renaming those members. Renaming would break every caller and any stored or serialized name. Aliases keep the values identical, so the group name CommonStud and the existing CommonStuds resolve to the same number.

One edge case follows from this. Enum.GetName and ToString on an aliased value may return either name, so any code that round-trips names needs a look. Parsing code probably also needs updating to map the group names. A test should check that each alias equals its original and that parsing each group name gives the expected kind. It should also confirm that the three new values do not collide with existing ones.